In the ship AI, the local variable named `targetShip` actually holds the player's position, not a ship, and a section comment has the typo "Sinkins". These misleading names make the targeting logic harder to read. The names and comments should say what they mean, with behaviour unchanged.

In ShipAI, when `ShipBrain.PlayerShip` exists, the code copies the player ship's `transform.position` into a variable called `targetShip`. It then computes `targetPoint` by stepping `TargetDistanceFromPlayer` units from that position toward our own ship. The name suggests a ship object, or even the AI's target, but it is just a `Vector3` of the player's position. The real target is `targetPoint`. Calling it `playerPosition` matches what it holds and fits the existing comment about a ship at (100,0) targeting (50,0). The "Sinkins" header above the `HP <= 0.0001f` check is a typo for "Sinking".

This is a rename and comment fix only, so the arithmetic must not change. Both uses of the variable inside the `targetPoint` expression need renaming together, or it won't compile. The variable is local, so no other code depends on it. Nothing new needs a test. Existing behaviour, where the target sits at the given distance from the player on our side, should stay the same.